The level select screen and the UI slide animations are full of redundant casts. There are `as GameObject` casts after Instantiate, `as RectTransform` and `as Canvas` casts after GetComponent calls, and a second float cast in the page-count division. These casts make the code noisier and suggest a need for conversion that doesn't exist. The code should be cleaned up so it reads plainly, with no change in behaviour.

In the level select script, the generic Instantiate already returns the type of its argument. If levelHolder, panel and levelIcon are declared as GameObject, which is probably the case given that the results are assigned straight to GameObject variables, then `as GameObject` does nothing. For the page count, numberOfLevels is cast to float, and dividing a float by an int already promotes the int. So dropping the cast on amountPerPage still gives float division, and CeilToInt still makes 9 levels into 1 page and 10 into 2 when there are 9 per page. I keep the cast on numberOfLevels because removing it would turn the division into integer division and break the rounding up. In UIAnimator, the generic GetComponent<RectTransform>() and GetComponentInParent<Canvas>() already return the typed component, so the `as` casts there are dead weight as well.

I'm not changing any logic. The existing comments about the null Canvas throwing and the template panel getting no PageSwiper still hold as they are. Some of the Canvas lines also have trailing whitespace, and it goes away with the cleanup. The thing worth pinning down is the page-count arithmetic. A quick check that numberOfLevels equal to amountPerPage gives one panel and one more level gives two would confirm the division stayed floating-point. Everything else can be verified by the project still compiling.